When a PDF already embeds a font that is not a simple TrueType font, such as a Type 0 composite font with a CIDFontType2 descendant, the font repair rejects it as unsupported. The repair then does not count as a full success, even though the font needs no repair. A font that already carries its program should be reported as already compatible, whatever its type. Type 3 fonts should still be rejected as unsupported. The test PDF builder also needs a way to produce an embedded Identity-H Type 0 font so this case can be tested.

In the repair service, the Type 3 / non-TrueType / missing-descriptor rejection runs before the "already embedded" check. An embedded Type 0 font therefore reaches the rejection with the message that only simple TrueType fonts can be repaired, and never gets a chance to be called AlreadyCompatible. The fix is to check `font.Embedded && !font.IsType3` first. Simply swapping the two checks would not be enough, because a Type 3 font may report as embedded, and it must stay Unsupported. Unembedded non-TrueType fonts keep falling through to the existing rejection.

For the test I need a Type 0 font in the helper class. `Descriptor` currently always embeds DejaVuSans. I'll give it an optional `program` path parameter that defaults to DejaVuSans. C# default parameter values must be compile-time constants, but `DejaVuSans` is a `static readonly` built with `Path.Combine`. I'll turn it into a `const` made by string concatenation with `FontDirectory`, which is already a const, so the default can refer to it.

The new helper builds a descriptor that embeds `<baseFont>.ttf` from the font directory. It adds a CIDFontType2 descendant with Adobe-Identity system info, `/DW 1000` and `/CIDToGIDMap /Identity`, then wraps it in a Type0 font using Identity-H. The default is DejaVuSans-Bold, which is probably installed next to DejaVuSans. The test should check four things for a PDF with a TrueType font and a Type 0 font:
- overall success with no failure;
- dispositions Repaired then AlreadyCompatible;
- a passing preflight;
- a lone Type 3 font is still Rejected with the Unsupported issue.